The engine's shared static helper class is named `Gl`. That name is cryptic and easily read as an OpenGL wrapper. It holds input state, content loading, the sprite batch, fonts and collision helpers, and every file calls it, including the level editor, the camera/view code, the player and the game loop. Anyone reading or extending the code has to learn what `Gl` means before anything else makes sense.

The class should be renamed to `Globals` across the whole project, with callers and comments updated to match. Game and editor behaviour must stay exactly the same.

In the editor, every input check and most drawing goes through the static class `Gl`. The Ctrl chords use `Gl.KeyDown` and `Gl.KeyPress`: Ctrl+S saves, Ctrl+F fills every layer, Ctrl+N adds a layer. Painting reads `Gl.mouse.LeftButton` and `RightButton`. Picking tiles from the side panel uses `Gl.MousePress(true)` and `Gl.MousePos`. Layer scrolling compares `Gl.mouse` with `Gl.mouseLast`. Sign text is built from `Gl.keyboard` and `Gl.keyboardLast`. Drawing uses `Gl.spriteBatch`, `Gl.dot`, `Gl.font` and `Gl.Pulsate`, and content loads through `Gl.Load`. Nothing is broken. The cost is that a two-letter name hides what is the central hub of the engine.

I'll rename the class itself to `Globals` and update every reference. I could keep `Gl` and add a `using` alias, or add a thin forwarding class, but either way the project ends up with two names for one thing. The class's members are plain statics and fields such as `mouse`, `keyboard` and `spriteBatch`, so a straight rename is mechanical. It changes no member names, signatures or ordering.

Since this is meant to be behaviour-neutral, I want the editor's logic to come out identical. Ctrl chords stay checked before the plain-key branch, so Ctrl+S still saves and does not move the tile cursor. After saving, the player is still rebuilt with `Load("playersheet")`. Shift still suppresses all painting and cursor input. The WASD bounds against `tileSheet.Height / 16 - 1` and `Width / 16 - 1` don't change. The scroll-tick division by 60 and the layer wraparound stay as they are. The "Objects"/"Tiles" labels and the green tint for layers past the third stay too. Only the qualifier in front of each call changes.

The rename touches far more than the editor. `View` uses the class for `actualScreenSize`, `MousePos` and both `Draw` overloads that forward to the sprite batch. `Player` uses it for `ButtonRelease`, `ButtonPress`, `MoveCollision`, `KeyPress`, `keyboard` and `gamepad`. `Client.Initialize` loads the player sheet through it. The game class publishes `spriteBatch`, `Content`, `graphics` and `game` into it, calls `LoadContent`, brackets `Client.Update` with `UpdateBefore`/`UpdateAfter`, and sets `gameTime`. The comments there name the class, so I'll reword them to say `Globals` to keep them accurate. The class definition itself, and probably its file name, needs renaming as well. Other files that use it still need a look so that no `Gl.` reference survives.

One risk is a name clash. If anything in the project or its referenced assemblies already defines a type called `Globals` in a namespace that is in scope, references could bind to the wrong type. I still need to check that before building. Another risk is a partial rename. It would fail to compile, so the compiler catches it, but stray `Gl` mentions in comments would not be caught and need a text search.

For verification, the project must build cleanly with no remaining references to the old name. A project-wide search for `Gl.` should then find nothing except unrelated identifiers. Behaviour should be checked by hand in the editor:
- Ctrl+S saves and respawns the player at the start point.
- WASD moves the tile cursor within bounds.
- Left and right click paint and erase only inside the room.
- O and P place a sign and the start point.
- The scroll wheel changes layers.
- Holding left Alt draws a single layer.

In play mode, jumping, short-hopping on releasing A, and tilde reset should work exactly as before.